Managed code can't see which colliders a ColliderEvent listens on. The binding exposes only UnitTriggerEnterAction and ColliderUnitDict, even though the native component keeps its own array of colliders. BulletManager needs that array to map each collider back to the bullet that owns it. Without it, the managed side cannot resolve which bullet a hit belongs to. That blocks driving the bullet tick, which now reaches a bullet's ColliderEvent through BulletBase. The wanted outcome is that callers can read and replace a ColliderEvent's colliders from managed code, the same way they already use its other fields.

ColliderEvent binds two native fields today. Its static constructor runs il2cpp_runtime_class_init and looks up field handles for UnitTriggerEnterAction and ColliderUnitDict by name. It also binds OnTriggerEnter and the constructor by metadata token. The native class also has a Colliders field, but the binding never looks it up, so managed code has no way to reach it. BulletBase is gaining a ColliderEvent field accessor, and BulletManager probably wants to walk each bullet's colliders to build its map. That makes the missing field the gap.

I'll follow the pattern the existing field accessors already use. I look up the field handle by name with GetIl2CppField in the static constructor, right beside the other two, and store it in a new private static readonly IntPtr. Looking it up by name instead of by token matches how the other fields are bound here. It also matches how the new BulletBase members are found. The property type is Il2CppReferenceArray<Collider>, because the native field is an array of reference types.

Reading and writing raise a couple of edge cases. The getter uses Il2CppObjectBaseToPtrNotNull plus il2cpp_field_get_offset to read the raw pointer. It returns null when the pointer is zero and otherwise wraps it through Il2CppObjectPool, so a component that never got colliders yields null rather than a bogus wrapper. The setter goes through il2cpp_gc_wbarrier_set_field, so the native GC sees the reference store. It uses Il2CppObjectBaseToPtr on the value, so assigning null clears the field. A plain pointer write would skip the write barrier.

Nothing else in this class needs to change, and the existing token-based method lookups stay as they are. A test should pin down three things. First, on a live bullet, ColliderEvent.Colliders returns a non-null array whose elements are the bullet's actual colliders. Second, a freshly created component with no colliders reads back as null. Third, assigning a new array and reading it back returns the same native object. It is also worth checking once that the field lookup by the name "Colliders" resolves to a non-zero handle.